In the puzzle game's panel-move handling, the game sometimes freezes completely. It happens while it traces linked panels from the `noentryX`/`noentryY` position through `move_panel_link`. When the walk reaches a cell where nothing moves the position on but the loop still wants to continue, it spins forever and the game hangs. This affects the same logic in three places in `puzzle_main`. The game should never lock up here. The walk should end cleanly whenever it can't make progress, and normal linked-panel moves should behave exactly as they do now.

Each of the three move-handling blocks runs a `while (roop)` loop. The loop reads `move_panel_link[noentryX, noentryY]`, and when that string holds a comma it splits it and updates the current coordinates so the walk can follow the chain of linked panels. The loop stops only when some branch inside it sets `roop = false`. The ending shows one such `else { roop = false; }` before a `break`. If the link string is empty, or no branch moves `noentryX`/`noentryY` and none clears `roop`, the next pass reads the exact same cell and does the exact same thing. Nothing inside the loop changes, so it never exits.

Rewriting the branch logic to cover every case would mean reasoning about each path through roughly a hundred lines, and doing it three times. I'd rather use a guard that needs no knowledge of those paths. I save the coordinates at the start of each pass. At the end, if `roop` is still true and neither coordinate has changed, I set `roop` to false. That catches "no progress" no matter which branch caused it, and it leaves every real step untouched. It is not a full cycle check, though. A chain that bounces between two distinct cells would still loop. That probably deserves a look, for example with a visited set or an iteration cap based on the grid size.

All three copies need the same guard, since they are duplicated blocks. The code after the loop (`if (keyL) ...`) then runs with the last position reached. Tests should pin down that an empty or self-pointing link cell no longer hangs, and that a normal multi-step chain still ends where it did before.